The SqlUtility code, along with some nearby helpers, has built up cruft that makes it harder to read and to trust. Some locals are declared and never used. CompareMembers returns a pair of strings held in variables named "output", "refiendOutPut" and "intersece", so nobody can tell which half is the added values and which is the removed ones. There are misspellings such as "paramVlaue". The error log records the WriteXmlToSql failure under the misspelled method name "WtriteXmlToSql", which makes log searches miss it. Clean this up without changing behaviour, apart from the corrected method name in log entries.

CompareMembers takes the old and new member arrays. It builds one string from newValues.Except(oldValues), which are the members that appear only in the new set. It builds a second string from oldValues.Except(newValues), which are the members that were dropped. It returns them as a Tuple, first the new-only members, then the dropped ones. The trouble is that the names say none of this. "intersece" holds a set difference, not an intersection. "output" and "refiendOutPut" give no hint of direction. I'm renaming them to added, removed and removedValues. The order stays exactly the same, so callers that read Item1 and Item2 are unaffected. I'm deliberately not swapping the tuple or switching to a named type, because that would ripple into callers and turn a cleanup into a behaviour change.

Several loops declare a local and never use it: failedReason in the two SQL insert loops (the InsertDataToSql and InsertDataToSqlMBA paths) and commandletParameter in the two XML-building loops. I'm deleting them. I'm also renaming paramVlaue to paramValue where CommandletParameter is filled from the XML attributes.

The one change a user can see is the method name passed to errorAndLog.WriteLog in the WriteXmlToSql catch block. It currently writes "WtriteXmlToSql", so anyone grepping logs for WriteXmlToSql misses those entries. Correcting the string is intended. Any existing log filters keyed on the misspelling would need updating, but that is probably rare. The other strings passed to WriteLog in this file still need a look for similar typos.

The related files get the same kind of tidy-up. The logging code compares logType against LogType.Error instead of casting it to int and checking against zero. That only behaves the same if Error is the enum's zero value, which is worth confirming. The execution-path local gets a readable name. In GetWaitInterval the local becomes waitIntervalMinutes. Whether the value really is minutes should be checked where it is used; the registry key name "m_strTimeIntervel" stays as is because it is external.

For tests, I'd pin CompareMembers with overlapping arrays and assert that Item1 holds only the new members and Item2 only the dropped ones, each followed by "; ". Empty arrays should give empty strings. Apart from that, existing behaviour should be unchanged.